Several internal helpers in the vendor ladder code generator have names that say little or mislead, such as `hen`, and the coil-splitting emit step. Readers of the boolean-tree emission path cannot tell what these calls do. They should carry descriptive names, and the generated output must not change.

In this file, the wide-tree path builds a `ContinuationNameFactory`. It splits the tree with `splitWideBoolTree` using the width limits 22 and 16, then hands the result, `externalsUsed`, `mainStmts` and `targetSym` to `EmitSplitCoils`. That name describes only part of what happens, because the final coil drives `targetSym`, not just temporary split coils. I am switching the call to `EmitSubTree` and keeping the same arguments and limits. The helper's definition, or any existing `EmitSubTree`, still needs a check so the signatures match.

The same cleanup replaces the opaque `hen` entry point with `CompileAliasBoolExpression` at every caller, and corrects its doc comment to refer to `CompileBoolExpression`. I am renaming rather than adding forwarding aliases, because two names for one routine would keep the confusion alive. Several nearby comments still say "hen" and should probably be updated too. Behaviour must stay identical, so a test should pin the emitted statements and globals for a wide tree and for an alias guard against a known-good baseline.